The component-group tools do not work as they stand. Picking up the selected parts, counting the pins on each net, and reading part X positions before moving or mirroring a group all make calls against the PCB automation objects that do not name the member being called, so the code fails instead of returning components, pins or coordinates. The mouse-move callback for the interactive command is also not tied to the command's events. I want selection, group layout and group moves to run correctly against the PCB document, and the command's mouse events to reach their handlers.

Several calls in this part of MainForm are written as if the automation object itself could be invoked with arguments. PcbDocument is called directly with a selection type, component type, cell type and a "*" filter. net is called with epcbSelectAll. comp is called with epcbUnitCurrent. Each call is missing the member it means. The arguments make the intent clear. The four selection and type arguments match Components. The single selection filter on a net matches Pins. A unit argument on a component, placed right next to comp.PositionY, matches PositionX. These objects probably have no default member with those signatures, so the calls either fail to compile or fail when late binding tries to resolve them. Either way, the group code never gets the selected components, the net pins or the X coordinates it relies on.

The fix is to name the member at each call site: PcbDocument.Components for the three selection reads, net.Pins when counting references per net, and comp.PositionX wherever the X position is taken. That happens while mirroring a group, while finding each part's offset from the group centre, and while turning a target position back into a delta for MoveRelative. I could instead add a local helper that wraps these lookups, but the calls are already one line each, and the rest of the file uses the members directly, for example comp.PositionY and comp.Orientation. Naming the member keeps the X and Y reads next to each other and symmetric. The related files appear to need the same kind of correction, since their selection and pin lookups move onto Components and Pins as well, so the pattern stays consistent across the form.

The second issue is cmd_OnMouseMove. It has the right signature for the command's mouse-move event, but nothing connects it to cmd. Adding Handles cmd.OnMouseMove wires it the same way the mouse-down, drag and end-drag handlers are to be wired. For that to compile, cmd has to be declared WithEvents with a type that exposes OnMouseMove, and I still need to check that declaration. The body stays empty and returns the default False. That means the move is not consumed, which seems right for a handler that exists only to keep the set complete.

I need to keep units consistent. Every position read passes epcbUnitCurrent, and MoveRelative receives PcbDocument.CurrentUnit. As long as the current unit does not change between reading a position and moving the part, the deltas agree. The delta is worked out against the part's live position right before the move, so a part that has already shifted earlier in the loop is still moved to the correct target. After the comps.Selected loop, the selection will be read again through Components, so parts added by the group expansion are picked up before update_component_group_location runs.

Components will still be called with epcbCelltypePackage, so non-package cells remain excluded here. The other file uses epcbCelltypeAll and one uses epcbCompGeneral, and I am not changing those filters. An empty selection just gives an empty collection, so the loops do nothing and no special case is needed. Nets with no pins work the same way.

A test should select a few parts and check that the selection read returns exactly those refdes values. It should check that the per-reference pin counts match the nets. It should mirror or move a group and confirm that each part ends up at the expected X and Y relative to the group centre. It should also confirm that registering the command and moving the mouse reaches cmd_OnMouseMove without error.